The toolbox tooltip code no longer lines up with the tooltip builder's line-adding call. It passes a named argument that the builder probably no longer accepts under that name, so the toolbox tooltip breaks the build. It should build again and keep showing the slot count line and, while more slots can be unlocked, the upgrade hint.

The toolbox tooltip adds two lines through builder.AddLine. It passes the second argument by the name newLine, then the color, formatting flags and background/animation colors by name. The builder's second parameter now appears to be called ignoreEmpty. Other callers used other names for that same slot (centered, editHoverDisplay), and those are being switched to ignoreEmpty as well. A C# named argument that matches no parameter fails to compile, so the fix is to use the real name at both call sites and keep passing true. Reordering to positional arguments would also work, but it would hide which flag is meant among so many booleans, so I keep the named style.

The control flow stays as it is. The slot count uses GetUnlockedSlots and TOOLBOX_MAX_SLOTS, and the upgrade hint still shows only when unlocked is strictly less than the maximum. I still need to check what ignoreEmpty actually does to a line, since true may behave differently from what newLine meant. A test should confirm the slot line always renders, and that the hint appears below the maximum and disappears at it.